The ghost pickup test is unreliable now that tracks can include trenches and rows of parked cars. While the runner is shadowing it may pass only those, and the test's hazard check doesn't count them, so the assertion fails. The ghost's duration also comes from a stored value the test never sets. The test should recognise every kind of hazard the runner gets past, and it should give the ghost a known duration with enough time to run it out.

The ghost test's Hazard predicate counts a tile as a hazard only if it is a pit, a slide, or one of StumbleCenter, SlideAvoidDeath or JumpSlideAvoidDeath. Trenches and the new CarRow tiles are not counted, but the driving helper in RunTests now leans past both. So if the stretch of track covered while shadowing holds only a trench or a car row, Assert.Contains(passed, Hazard) fails even though the ghost did its job. I'll add t.trench and TileType.CarRow to the predicate and update its comment to match. Reusing RunTests.LeanBy would save a line, but a plain list of hazards in one place is easier to read.

The second problem is timing. The test enables ShadowMode but never sets ShadowModeValue, so the ghost's length depends on whatever default or leftover pref is in place. I'll set it to 30 so the duration is fixed, and raise the RunWithout timeout from 20 to 40 so the wait lasts longer than the ghost. The rest of the test stays as it is: it still requires at least one hazard passed while shadowing, the material restored to origMaterial, and no powerup left at the end.